Game scripts report problems through a mix of logging calls: Debug.LogError, Debug.LogWarning, Debug.Assert, DebugLogger and Logs.LogError. That makes output inconsistent and hard to filter. Every error, warning, info and assert in these scripts, including the node-preset messages here, should go through the single Ixtarex logging facade.

In this file, the node-preset logic prints "Stop updating <name> with node preset" in two places. One is when a leaving object is found and removed from objectsLeaving. The other is in NodeLeft, after StopUpdatePath and before objectsLeaving.Remove. Both calls use Debug.LogError. Other scripts use DebugLogger.LogError or Logs.LogError instead, so the same kind of message takes different paths depending on where it comes from. I am moving both calls to Ixtarex.Log.Error and keeping the message text exactly as it is. The control flow, the removal order and StopUpdatePath stay the same.

I am not wrapping the old Debug class, because the project is moving off several separate loggers. Routing everything through one facade now is simpler than keeping shims around. This file only touches two call sites. Elsewhere I drop using directives that are no longer needed. Where a Debug or similar name becomes ambiguous, I add aliases such as Math = System.Math. I still need to check that this file has no leftover using for the old Debug namespace that would clash. A test should confirm that NodeLeft still stops the path update and removes the object, and that an error with the same text is emitted through the new logger.